In the sync-point worker loop, a local boolean with the generic name `flag` decides whether the thread exits. Nothing about the name says it means "every sync point is closed", so the exit check is hard to read. It should be given a name that says what it means. Behaviour must stay the same.

The loop sets a local boolean to true. Under `m_lockObj` it walks `m_SPoints` from the last index down to zero. The first sync point found that is not `IsClosed()` sets the boolean to false. If that point also `WantWork()`, its index goes into `K` and the scan breaks. Later, when `K < 0`, the thread returns only if the boolean is still true. So the value means exactly "every sync point is closed". The comment above it already says so, but the name `flag` does not, and `if( flag ) return;` makes a reader scroll back to work out the exit condition.

I'm renaming it to `allClosed` rather than writing a longer comment. The name itself then carries the meaning at the exit check. The variable is local, so only its declaration, the assignment inside the scan and the exit test change, and nothing outside the method is affected. The logic, the lock scope, the early break and the sleep behaviour the comment describes all stay as they are. No new test is needed. Any existing tests of worker shutdown when all points close, and of continuing while one is open, should still pass.